Phone number fields in the mobile app accept anything, because there is no shared way to check whether a string is a US phone number. We want a reusable string check that accepts ten-digit numbers, plain or written with the usual separators and parentheses, and rejects other input.

These string extensions already hold one pattern-based helper. RemovePunctuationByPattern uses a static compiled Regex and a one-line extension method, so a phone check fits best in the same shape. I could instead strip non-digits and count to ten. That would also accept junk like "5a5b5..." or stray symbols, though, while an anchored pattern states the allowed forms exactly. The pattern takes three digits, or three digits in parentheses followed by an optional space. Then comes an optional space or hyphen, three digits, another optional separator and four digits.

Edge cases: an extension method can be called on null, so I return false there rather than throw. Empty and whitespace-padded strings fail. Mixed separators such as "555-014 2000" pass, and so does "(555)" followed by two spaces. .NET's $ also matches before a final newline. Tests should cover the three documented forms, null, wrong digit counts, letters and that trailing newline. Form validation code probably still needs to be wired to this check.